The generated hook events for VariableText name the parameter types of its members with partially qualified names such as System.String and System.Func<System.String, System.Object>. These names resolve through the enclosing On.Terraria.Localization namespace before reaching the global one, so any namespace or type called System that is reachable from there can capture them. The file then fails to compile, or the lookup binds to the wrong type. Every type name in these accessors should resolve to the real framework types regardless of what other namespaces the hook assembly declares, the same way the Terraria types already do.

Each event in this class has an add and a remove accessor. Both find the target member by reflection, using GetConstructor or GetMethod with an exact array of parameter types, and pass the result to HookEndpointManager. The Terraria types are already written as global::Terraria.Localization.VariableText and similar. The framework types are not. They appear as typeof(System.String), typeof(System.String[]) and typeof(System.Func<System.String, System.Object>). The containing code sits in namespace On.Terraria.Localization.

C# resolves the leading identifier System by searching outward through the enclosing namespaces. It checks On.Terraria.Localization, then On.Terraria, then On, and only then the global namespace. If the hook assembly declares anything named System along that chain, for example a hook namespace for framework types (probably On.System), then System.String binds to that declaration or fails to bind at all. A generator that emits hooks for many namespaces cannot assume no such name exists. The Terraria names are already guarded against this with global::, and the framework names should get the same treatment.

I'm making the names fully qualified at each use site. The alternative is adding using aliases or using directives, and those don't help: a using directive loses to a member of an enclosing namespace with the same name, and an alias would only move the ambiguity somewhere else. The global:: prefix is what this code already uses for Terraria types, and the sibling hook files for LocalizedText, ItemSorting and ItemSlot are getting the same fix on their System.Type names, and LocalizedText also on its System.Reflection names. BindingFlags stays unqualified in this class. It depends on whatever using directive the file has, which doesn't have the same outward-lookup risk, though the LocalizedText file spells it out in full. I still need to check whether that inconsistency matters here.

The qualification has to reach every position inside a type expression. That includes each generic argument of Func, the element type of the String[] array, and the String operand of MakeByRefType in TryFormat. For the two out parameters, in TryCreate and TryFormat, the MakeByRefType call stays as it is. Only the String operand's name changes in TryFormat, so the by-ref matching that those comments describe still works. The Condition[] parameter is already qualified and doesn't change.

Add and remove must spell exactly the same parameter list. Nothing is cached, so each accessor repeats the lookup. If I fix one accessor and not the other, it either fails to compile or resolves a different overload, and the hook could never be detached. I'll update every pair together: ctor, TryCreate, CheckConditionsAndLoadArgs, ConditionsMet and TryFormat. The generator template that emits these accessors needs the same change so regenerated files keep it. Other generated hook files probably need the same sweep too.

For tests, the main check is compilation. The hook assembly should build with a deliberately conflicting System namespace declared under On, and that build should succeed. At runtime, each of the five events should resolve a non-null member, so that subscribing a handler succeeds and the handler actually fires. Unsubscribing the same delegate instance should detach it, which confirms the add and remove lookups still agree. A case that invokes TryFormat and TryCreate through the hook would confirm that the by-ref parameter matching survived the renaming.